The Unity gameplay scripts have accumulated verbose idioms that add noise without changing behaviour. Examples are zero vectors built by hand, pointless string concatenations, redundant temporary copies and unneeded casts. I want these cleaned up across the scripts so the code reads more simply and stays easier to maintain, with no change in gameplay.

In UIInstruction, OnEnable pauses the game by setting Time.timeScale to 0. It then puts the Player rigidbody to sleep and calls AddForce with a freshly constructed zero vector. The closing path restores the time scale and makes the same zero-force call. Writing out new Vector3(0, 0, 0) is just a long way to say Vector3.zero, and the same pattern repeats in GameOver and GampPlayLoader. Using the built-in constant is behaviour-identical and reads better. I am deliberately not removing the zero-force calls, even though they probably do nothing. That would be a behavioural decision, not a tidy-up, and deserves its own review.

The same sweep covers the other files. There is the ""+"0"+"/" concatenation for txtScore, the ""+ prefix before ConvertTimeToString (which probably already returns a string, worth confirming), the float temporaries count_val and cal_health in CoinEarn, and the redundant cast after Instantiate. The CoinEarn temporaries need care. Dropping count_val is only equivalent if count is already a float, otherwise count*100 becomes integer arithmetic, so its declared type needs a check. The same check applies to health in the per_health calculation. A test should confirm that per_pickup, per_health and the score text come out unchanged, including at a count of zero.